On a MySQL database, several cleanup routines in this file do nothing. These routines delete orphaned or obsolete workflow_log entries for leave, comp-off, leave adjustment and attendance swipe requests, and clear unused JD/role/skill records that no vacancy refers to. The same routines work on SQL Server. The database-type switches have no branch for MySQL, so no statement is built for it and the cleanup is silently skipped, leaving stale rows behind. These routines need to delete the same rows on MySQL that they delete on SQL Server, so MySQL installations stay as clean as SQL Server ones.

Each cleanup routine here switches on BraneBex.GDatabaseType and appends a SQL fragment to sb for the matching engine. The SqlServer branch builds multi-table deletes. Some are "DELETE workflow_log FROM workflow_log INNER JOIN leavetrans ON …" filtered by leavetype, UserAppType and WorkModule_ID. Others are "delete JDMaster from JDMaster left join vacancymaster … where vacancymaster.JD_Id is null", with longer left-join chains for JobSkills and JobRoleMaster. GetDatabaseType.MySQL matches none of the cases, so for MySQL nothing is appended and nothing useful is run.

The SQL Server text happens to be valid MySQL as well. MySQL accepts the multi-table form "DELETE target FROM target JOIN … WHERE …", including LEFT JOIN with an IS NULL test for orphan detection. The joins and filters use plain equality, IN lists and string literals, and nothing engine-specific. So the simplest correct fix is to let MySQL fall through to the SqlServer branch by stacking a MySQL case label on it, in every switch here. That covers the workflow_log deletes for leavetrans ('---', 'OD', 'CO+'), LeaveAdjTrans AdjType 1 and 2, and AttenSwipeTrans ReqType 0, 1 and 3, plus the four JD cleanup deletes.

Another option is to write a separate MySQL branch with its own copy of each statement, as other branches in the project do when the syntax really differs. An example elsewhere is the CONCAT-based branch used in place of the || concatenation. Here the text would be identical, and duplicating it invites drift when someone edits one copy. Sharing the case label keeps one source of truth.

Other files need the same treatment, and the project is getting the same fall-through in its other cleanup and lookup switches. Some of those switch on raw integers (2 for SQL, 4 for MySQL) rather than the enum, so the naming there is less consistent. In this file I stick with the enum form that is already used. I still need to check whether anything after these switches assumes one of the named branches ran. If the MySQL path previously left sb empty, it may have been executing an empty command or skipping execution, and I should make sure the now-populated statement is actually run.

One edge case is MySQL's restriction on deleting from a table that is also read in a subquery of the same statement. These statements use joins, not subqueries, so that restriction probably doesn't apply. The longer chains, such as JobRoleMaster left-joined through JobSkills, JDRoles and vacancymaster, only delete from the first-named table, which MySQL permits. Identifier case is another point worth checking. LeaveAdjTrans, AttenSwipeTrans and JDMaster rely on case-insensitive table names on SQL Server, and on MySQL under Linux that depends on lower_case_table_names. I'll note that rather than change the names here.

For tests, on a MySQL database I would seed each routine's tables with rows that should and should not match. Then I'd assert the following:

- Only workflow_log rows joined to qualifying transactions with the right WorkModule_ID (1, 21 or 10) are removed.
- JD, role, skill and role-master rows with no linked vacancy are deleted.
- Rows still referenced by a vacancy survive.

Running the same fixture against SQL Server should give identical row counts afterward.